The Binder analysis properties no longer build. `ChartTextMode` is now a shared type in `ZallaRen.AnalyticsProperties.Analyses`, but the Binder code that reads `Position` from a document variable, loads it from a store, or falls back to its default still names the old `ZallaRen.AnalyticsProperties.Analyses.Binder.ChartTextMode`. Those fully qualified references no longer resolve. They should point at the shared enum, so the Binder compiles and `Position` keeps loading, converting and defaulting exactly as it does now. Without this, Binder manuscripts cannot be loaded at all.

Today the Binder properties class handles `Position` in two places. When a document variable drives it, the code calls `__var.ValueFromField` with the enum type. If the result is not already that enum, it converts it with `__converter.ChangeType`, then stores it under "Position" via `__store.StoreProperty`. When loading from the store, it reads `__store.GetPropertyObject("Position")` and uses the value directly if it is the enum, or converts it otherwise. If nothing is stored, it asks `IPropertyDefault` for a default. Failing that, it casts `ChartTextMode.Auto`. Every one of these spots spells the type as `global::ZallaRen.AnalyticsProperties.Analyses.Binder.ChartTextMode`.

The cause is that the enum now lives one namespace up, in `ZallaRen.AnalyticsProperties.Analyses`, where the chart families can share it. The PieChart properties have the same problem: their `GraphStyleSource` and `GradientColor` references also move from the `.PieChart` sub-namespace to `ZallaRen.AnalyticsProperties.Analyses`. The `global::` qualified names point at a type that no longer exists in the Binder namespace, so the build fails.

The fix is to rewrite each qualified reference to `global::ZallaRen.AnalyticsProperties.Analyses.ChartTextMode`. This covers the `typeof` arguments, the `is` checks, the casts, and the generic `ChangeType<T>` calls. I am keeping the `global::` full qualification instead of dropping to the short name. These blocks are deliberately written that way so they can't be captured by a same-named member or nested type, and the other classes follow the same shape.

The unqualified `ChartTextMode.Auto` inside the final default cast stays as it is. From inside `ZallaRen.AnalyticsProperties.Analyses.Binder`, name lookup walks outward and probably finds the shared enum in the parent namespace. I still want to confirm that no member or nested type of this class is named `ChartTextMode` and would shadow it.

I am also adding `using ZallaRen.Common.Extensions`. That is probably where `ValueFromField` or one of the converter helpers now lives as an extension method after the reshuffle, but I need to check which call actually depends on it. Beyond this file, every other reference to the old Binder-scoped `ChartTextMode` needs a search: XAML bindings, attribute defaults, serialization type names, and any stored documents that record the type's full name.

A test should load a Binder properties instance three ways. First, from a store holding a `ChartTextMode` value, which should be assigned directly. Second, from a store holding a value of another type, such as a string or int, which should go through `ChangeType`. Third, from an empty store, which should fall back to the `IPropertyDefault` value when present and to `Auto` otherwise. A further case should apply a variable bound to `Position` and check that the stored value comes out as the shared enum type.